When an AmbienceRandomSound is disabled and then enabled again, it should keep playing a single random loop of its clips. Re-enabling must not start a second loop beside the first and double the ambience. Components are toggled during play, so this should hold every time.

As I read it, the ambience loop is probably started when the component is enabled, with an optional fromStartDelay, and nothing stops it when the component is disabled. A disable/enable cycle would then leave the old loop running while a new one starts, and every clip would play twice as often. The same pattern likely affects other enable-driven loops. The soldier patrol in EnemyAI gets a similar test, one path request a frame after re-enabling, so both need the same care. The fix I prefer is to end the running loop when the component is disabled, so enabling always starts exactly one. The alternative, checking on enable whether a loop is already running, is more fragile: the disabled component's loop state is unclear.

I extend the existing crickets test. I give the ambience one 1-second "crickets" clip and zero start delay, toggle enabled off and on, clear Driver.Played, and step 149 frames. The test should then count exactly 3 plays. A duplicate loop would roughly double that.